The conversation card builders force every caller to pass each callback, even ones they already treat as optional: the file-selection handler on tool cards, the link handler on turns, and the retry handler on error cards. Non-interactive hosts, such as a snapshot or perf run that renders a large synthetic thread, or a test, end up writing null for each one. These callbacks should be optional so such callers can leave them out. The conversation view must also keep building and sizing inline images and videos now that the image fitting helper reports its result as Width and Height.

Right now `ToolCard` takes `Action<string>? onSelectFile` with no default. `TurnView` takes `Action<string>? onOpenLink` with no default, although `onRetry`, `onOpenMedia`, `media` and `live` after it already default to null. `ErrorCard` takes `Action? onRetry` with no default. The types are already nullable, so the bodies should already cope with a missing handler. The only cost is at call sites, which must spell out `null`. A headless harness that builds a whole window over a synthetic thread and times a full re-render, and tests that drive the coordinator, are exactly the callers that have no link, file or retry behaviour to wire up.

The smallest fix is to give those parameters `= null` defaults. In `TurnView`, `onRewind` comes before `onOpenLink` and stays required, and C# needs every optional parameter to follow the required ones. Defaulting `onOpenLink` is legal there because everything after it is already optional. I'm not adding overloads. That would double the surface for no gain, and defaults keep positional calls that already pass arguments exactly as they are. One thing I should confirm: since `onOpenLink` now defaults to null, anywhere that handler feeds markdown link clicks must truly tolerate null. The parameter type says it does, but I'll check the body before relying on it.

The other change is forced from outside. `ZalvaBex.Workspace.ImageHeader.Fit` now returns something whose members are `Width` and `Height` instead of `W` and `H`, probably as part of the media viewer and perf work. The inline media card reads `.W` and `.H` from `Fit` in two places: the video branch and the image branch. Both need the new names. The fallbacks stay as they are: `InlineImageMaxWidth` for width in both branches, `t.Layout.MediaVideoHeight` for video height, and 285 for image height.

There is a trap in the same lines. `MediaImageCache.PixelSize(mediaPath)` returns the raw pixel dimensions, and the badge text still reads `d3.W` and `d3.H` from that value. That type is not `Fit`'s result, so I leave those reads alone. A blind rename of every `.W`/`.H` in the block would break the badge. The compiler would catch it, but it's worth doing deliberately. `cardWidth` still comes from `Math.Max(InlineCardMinWidth, width)`, so the 180 floor still holds.

Other call sites across the project probably pass these callbacks explicitly already. They keep compiling and behaving the same, so nothing there has to change. Any other reader of `Fit`'s result outside this file will need the same rename. The build will list them, and I expect the media viewer and perf runner code to already use the new names.

For tests, the behaviour worth pinning is that a tool card, a turn view and an error card each build without the optional handlers. An error card with no retry handler should render without a Retry affordance, or at least not fail. I'd also confirm that inline image sizing is unchanged: a known-size image fits within the inline max bounds, an unknown-size image falls back to the max width and 285 height, and the dimension badge still shows the raw pixel size rather than the fitted one. The perf snapshot re-rendering a thread full of images and videos is a useful smoke check that these paths run without any interactive handlers wired.